Mail sent from the tool's mail tabs shows a garbled sender name and letter text in game when they contain Chinese. The letter and postal rows should store these as the latin1 columns expect, so players read the same sender and text the GM typed.

Today the batch builder copies `SendName` and `SendText` straight into `PostalData.send_charac_name` and into each `LetterArray` row's `send_charac_name` and `letter_text`. The columns are latin1 and hold GBK bytes, so a plain Unicode string probably gets stored as the wrong bytes, and the game decodes it badly. The simplest fix is to treat the builder's inputs as displayed text and convert them with `GbkToLatin1New`. I do this once, before the loop over `Characters`, into locals. That keeps the conversion in one place and gives every postal and letter row the same bytes.

The risk is double conversion. The settings save path already stores `PostalSendName` and `PostalSendText` in converted form, so I need to check what each caller passes to the builder. Every caller should pass the text as typed, not a stored value that was already converted. ASCII text should come through unchanged, and empty strings need checking too. A test should send mail with a Chinese sender and body to a new character. It should then read back `send_charac_name` on the letter and postal rows, and `letter_text`, and assert they equal the GBK-converted input.